In the destination editor, the folder picker is imported under the alias OpenFileDialog even though it is a folder dialog. Anyone reading Browse_Click expects a file picker. The alias should say what the dialog actually is, so the browse code reads truthfully. Behaviour stays the same.

At the top of the file, Microsoft.Win32.OpenFolderDialog is aliased as OpenFileDialog. Browse_Click then writes "new OpenFileDialog()", seeds InitialDirectory from PathText when PathProbe.DirectoryExists says the folder exists, and shows the dialog over the owning window. The type underneath is already the folder picker, so nothing is broken at runtime. The problem is that the name misleads the reader, and a later edit could wrongly treat it as a file picker. Other edits in this batch are renames and clean-ups of the same kind, like busy becoming idle.

I could drop the alias and write the fully qualified name. Keeping an alias whose name matches the real type is the smallest change, though, and the using line stays as it is otherwise. I change the alias and its one use in Browse_Click together. I should probably still check that nothing else in the file uses the old alias name, or the build will fail. No behaviour changes, so no new test is needed. At most, a quick manual check that Browse still opens a folder picker.